In the template-loading loop that builds carrier-tube assignments, the local variable is named `ctTempCATA`. The abbreviation is cryptic and makes the code harder to read and maintain. It should get a clear, descriptive name. Behaviour must stay exactly the same.

Inside the foreach over catList, each item gets an ICarrierTubeAssign from CTG_CarrierTubeAssign_EDC_Factory.CreateCarrierTubeAssign(). The loop then sets three things on it. Tube is set to the entry in m_templateTubeList whose UID matches item.TubeUID. SampleCarrier is set to m_templateSampleCarrier. Well is set from FindWellByIndex(item.WellIndex). The object is then added to m_templateAssignList. The only problem is the name ctTempCATA, an opaque abbreviation that reads like "temp", even though the object is a template assignment that is kept.

I am renaming it to templateAssign, which matches m_templateAssignList and the other m_template* fields. I will keep the object's type as the interface and its scope as the loop body. A rename is enough. Pulling the body into a helper would be a larger change than this needs.

The variable is local, so nothing outside this block has to change. No test is needed beyond the existing behaviour. One point that stays unchanged: if no tube UID matches, Find returns null and Tube is set to null.